Tests in the game's test suite leak state into each other. Each test has to remember to wipe PlayerPrefs and reset whichever static flags it depends on, such as Constants.BeginPressed, LMC.gameplayOver or IntroCinematics.isFirstTime. Tests that forget this pass or fail depending on run order. Every test should start as if the game had just been launched fresh, without each test doing the cleanup by hand.

Right now TimerTests and most of the other test classes call PlayerPrefs.DeleteAll at the top of a test or in a Begin helper. A few also reset specific statics by hand, for example Constants.EventFlowString and CashSelected in StoreTests, and BeginPressed, KillShotActive and gameplayOver in HeliTests. Any static that nobody thought to reset keeps whatever value the previous test left. xUnit builds a new instance of the test class for each test, so a shared base-class constructor is a natural place for the reset. Resetting each static by hand in every test is fragile. Instead I'll take a snapshot once, by reflection over the game assembly, of the non-const, non-readonly static fields whose values are null, value types, strings or delegates. The constructor then restores those values and clears PlayerPrefs.

Open generic types have to be skipped, because their static fields can't be read. Fields holding reference objects such as lists are left out of the snapshot: putting back the same shared instance would not undo changes made to its contents. Fields that hold singletons are probably null at snapshot time, so they still get reset. Every test class, including TimerTests, derives from the base class, and their inline DeleteAll calls and flag resets go away. Tests should keep passing no matter what order they run in.